The level-select loop in the main menu holds the level number in a variable called `a`. The name says nothing about what it is, and it is used for the label, the unlock check and the scene to load. It should get a clear name so the menu is easier to read and maintain, with no change in behaviour.

In the button loop, `a` is set to `i + 1` and stored as a float. It is used in four places: building the "Level N" label, checking for 7 and 12 to show "Bonus", reading the `PlayerPrefs` key "Scene" + a to decide whether the button is enabled, and the `Application.LoadLevel("Scene" + a)` call. Renaming it to `level` makes each of those read as intended. I keep it a float so the string concatenation and the equality checks stay exactly as they are. Switching to an int would be a separate decision and would need the generated strings checked, so I leave it out here.

The unlock condition still uses `i` for the previous scene, and it still assigns `GUI.enabled` inside the `if`. I leave both alone so this stays a pure rename. Other scripts are getting the same kind of naming cleanup. A quick manual check that the labels, the bonus slots and the scene loading behave as before is enough.